When midground art is erased in the game builder, undo and redo get it wrong. The removal's history entry records a copy of the old tile as the cell's new state, while the game and the tile display show the cell empty. Redoing an erase may therefore bring the art back instead of clearing it. The undo history should record an erased midground cell as empty, the way the rest of the editor sees it.

When `RemoveMidgroundAtLocation` succeeds, the erase path builds `replacementTile` as `oldMidground.Clone()` and passes it as the "after" value to `_undoRedo.RegisterMidgroundChange`. It then calls `_tileLoader.UpdateMidgroundTileDataAtLocation(location, null)`. The game data and the loader both hold nothing at that cell, but the history holds a full tile. A redo of the erase probably restores that clone instead of clearing the cell. Undoing the erase itself should still work, because the "before" value stays `oldMidground`. I will pass null as the "after" value, matching what the loader is given, and drop the clone. I still need to check that `RegisterMidgroundChange` and the code that replays its entries accept null and treat it as removal rather than throwing.

The builder test helper can now open a supplied game, so a new UI test can start from a game that has midground art in its hot bar. That test should paint midground art, erase it, then undo and redo. It should assert that the art comes back after the undo and that the cell is empty in `Game` after the redo, not just that the undo step counts are right.